The live race standings component names its distance buffer `array` and its per-horse loop variable `V`. Both names say nothing about what they hold, so anyone reading the ranking logic has to trace the code to learn that the buffer ends up as sorted distances to the finish line. Related files are getting the same kind of cleanup. I want these names replaced with descriptive ones and no change to behaviour: same ranking, same card updates.

Each frame in `Update`, `HR_Live_Result` loops over `HR_Manager.Inst.All_Hore_Animation`. For every horse it computes the `Vector2.Distance` from the horse's local position to `Line_End_obj`. It writes that value into the horse's `Win_Distance` and into `array[i]`. It then sorts the first `All_Hore_Animation.Count` slots in ascending order, so index 0 is the leader. Finally it matches each horse to a rank by an exact float comparison against its own `Win_Distance` and fills `Live_result_Card[j]`. The logic holds together. The problem is only the names: `array` hides what the buffer is for, and `V` hides that it is a distance.

I'm renaming the field to `Sorted_Distances` and the local to `distance`. The field stays public and 12 long. Its underscore style follows the class's other public members such as `Line_End_obj` and `Live_result_Card`. I'm not restructuring anything, for example sorting horse indices instead of matching floats. The exact-match approach has its own quirks (two horses at the same distance both match the same rank slots), but changing that would be a behavioural change and doesn't belong in a rename.

`array` is public, so other scripts, and probably serialized scene or prefab data, may refer to it. I still need to check for outside references to the old name. A serialized value wouldn't matter much here, since every used slot is overwritten each frame. There is no new behaviour to test. A check that the rank order and card assignments stay the same for a sample set of positions is enough.